In the cash report's chart-building logic, the local variables that hold chart series are named as if they were lists (`list`, `previousList`, `currentList`), though each holds a single chart series. In the comparative chart this makes it harder to see at a glance which series belongs to which period. The same naming problem exists in the driver performance, sale-of-region and edited-factures reports. The wanted outcome is that every chart series variable is named for what it holds and, where two periods are compared, for the period it represents. Chart output must stay exactly as it is today.

The simple chart method picks one of five `GetChartData…` calls based on `_filters.DatePeriodType`. It stores the result in a local called `list`, blanks its `Name` because a single series needs no legend, and adds it to `result.Series`. The comparative method does the same for two periods, with locals `previousList` and `currentList`. Each gets its name from `GetPreviousPeriodName` or `GetCurrentPeriodName`, and they are added previous first, then current. The variables are typed `ChartSeri`, not a collection, so "list" misleads anyone reading the code into expecting something they could iterate or index.

The fix is a pure rename. In the simple method the variable becomes `chartSeri`, which matches its type and the name the edited-factures report already uses for its single series. In the comparative method the variables become `previousPeriodSeri` and `currentPeriodSeri`, so the period each one carries is visible where it is assigned, named and added to the chart. I'm keeping the singular "Seri" spelling to match the `ChartSeri` type, even though the word itself is unclear. Diverging from the type name would just add a third vocabulary.

I considered larger restructurings the code seems to invite. One is folding the two switch statements into a shared helper that returns both series. Another is building the `Chart` inline, the way the driver and region reports do. Both would change control flow in methods that work today, and that isn't the goal. A rename carries no behavioural risk. It also leaves every call, every date computation and the series order untouched, including the `fDate.Value.Add(fDate.Value - tDate.Value)` start of the custom-date previous range.

Because nothing but identifiers changes, the edge cases stay exactly where they are. In the simple method the `default` branch throws "Invalid Date Period Type", so the variable is always assigned before `.Name` is set. The comparative method's `default` branch isn't affected by the rename either way. The existing comment notes that for `CustomDate` both series names come back empty. I'm not touching that here. It's a separate question and should be raised on its own, not buried in a naming pass. I only need to make sure every reference is renamed, so the code still compiles and no stale `list` identifier remains in scope.

The same inconsistency should be fixed in the sibling reports in the same pass. The driver performance report uses `serie1` and `serie2`, and the region report uses `series1` and `series2`. In both, index 1 is the current period and index 2 the previous, which is easy to misread because the previous one is added to the chart first. Renaming them to `currentPeriodSeri` and `previousPeriodSeri` makes the "previous first, then current" order read correctly in each `Series` initializer. In the edited-factures report, the dictionary `serviceKindId` actually maps ids to display labels, so `serviceKindNames` describes it better. Its lookups, its `Remove` calls and the loop that adds zero-count points all need the new name.

For tests, what matters is that output is unchanged. For each `DatePeriodType`, a test should check three things. The simple chart has one series with an empty name. The comparative chart has two series, the first named by `GetPreviousPeriodName` and the second by `GetCurrentPeriodName`. The points match what the corresponding `GetChartData…` call produces. For the driver and region reports, a test should check that the previous series comes first and that both series have aligned categories. Where a driver or region appears in only one period, the other series should show 0.